On level 13, the level-style items placed on the opening start piece don't follow the road the way they do on other straight pieces. They should be laid out in rows along the road from its start, so the player meets them in the first stretch of the run.

GameWorld works out item positions from hurdDir. Only the piece types in one long equality list get the straight-road layout. There, z runs along the road with one iG row every 8 units, centred at +4, so iG = 2 gives hZ = 20. Type 330 is not in that list, so the start piece probably falls through to a different placement rule. I'll add 330 to the existing condition rather than write a separate branch, because the start piece is straight and should share the same row arithmetic. I'll also look at the cleanup loops. They call Destroy on itemObj entries, which removes only the component and leaves the object behind. They should destroy the whole gameObject.

The test runs "level 13", loads MyGamePlay and lets 30 frames pass. It then checks that play has started and gathers every active Item. It asserts that at least one of them sits near the start, with z below 100, and that none has z below 4. Four is the lowest row the straight layout can produce, so anything under it means an item came from the wrong rule.